The Device menu in the main window only lets me connect, disconnect, and read or write the configuration. The protocol layer can already do more than that, but none of it is reachable from the UI. I still have to use other tools to push a firmware image, to set the device clock to the PC's time, and to watch channel values live or force them while commissioning. I want all three available from the Device menu for the selected device. Each should only be enabled when the connection and the loaded configuration make it meaningful.

Right now the main form builds menuDevice in code: connect, disconnect, read configuration and write configuration, at indices 0 through 3. menuDevice_DropDownOpening enables entries by position. Index 0 is always on, and index 3 (write) needs a connection and a localConfig. The Protocol class has writeUpdate, setRTC, readLiveChannel, forceChannel and UnforceAll, but the UI never calls them. That is the whole gap. The wiring is just missing.

I'll add three menu items after the existing ones and give each its own handler. Firmware update picks a file through an OpenFileDialog filtered to .bin. It reads the bytes and runs writeUpdate through the existing deviceJob helper, so it gets the same progress reporting and error handling as the configuration jobs. A short confirmation gives the byte count. Set clock is a single exchange, so I call setRTC directly and show either success or Protocol's error text. Live channels opens a separate, non-modal window, because it polls about once a second and needs its own grid with force and release buttons. I could have put the grid into the device tab instead. A separate form is simpler to open and close, and it keeps the timer's lifetime tied to the window.

Enabling stays positional, to match the code that is already there. The new items will sit at indices 4, 5 and 6, and I still need to check what index 4 holds when the menu opens. Set clock, at index 5, needs a connection and a localConfig whose hasRTC() is true. I use the null-conditional with == true so a missing config reads as false. Live channels, at index 6, needs a localConfig because it lists the configured channel names. Firmware update is at index 4, so the index 3 enabling code does not cover it; its enabling still needs a look.

The live window must serialize its exchanges. Protocol treats the first reply as the answer to its pending request, so a timer tick overlapping a force click would mix up the replies. The tests should pin down three things. A firmware image larger than one chunk has to arrive intact at the simulator. A range of 50 channels has to come back in full even though it is split over several answers, with forced values readable at the right offsets and zero after release-all. setRTC has to get an answer.